When two requests post the same fee invoice, fee payment or expense at the same moment, both can get past the "already posted?" check. Each then creates its own journal entry, and the ledger is double-counted. Posting is meant to be idempotent: a second call should only return the journal entry id that already exists. That has to hold under concurrency, not just for sequential retries, so that finance totals stay correct when users double-click or a client retries while the first call is still running.

Each posting batch opens with IF EXISTS against the source row (finance.FeeInvoice, finance.FeePayment or finance.ExpenseTransaction), checking whether PostedJournalEntryID IS NOT NULL. If it is set, the batch selects that id and returns; otherwise it goes on to write the journal entry and, going by the comments, stamps the row. Under the default read-committed isolation, that existence check takes only short-lived shared locks. Two sessions can therefore both see a NULL PostedJournalEntryID, and both go on to post.

The least invasive fix I see is a table hint on the check itself: WITH (UPDLOCK, HOLDLOCK). UPDLOCK is incompatible with another UPDLOCK, so a second session checking the same InvoiceID/PaymentID/ExpenseID waits. HOLDLOCK keeps the lock until the transaction ends, so it covers the later stamp of PostedJournalEntryID. When the waiter resumes, it sees the id filled in and takes the early-return path. I prefer this to raising the isolation level for the whole batch, and to a unique constraint with retry logic that catches the error. It keeps the existing shape of all three statements and the same early-return behaviour. This only works if each batch runs inside a transaction that spans check and stamp. I still need to confirm that the callers or the SQL open one; without it, the lock is released at the end of the statement.

A test should start two concurrent posts of the same invoice, the same payment and the same expense. It should assert that exactly one journal entry exists for each and that both calls return the same id.